The particle emitter's drawing code targets the XNA 3.x graphics API. It builds a VertexDeclaration from the device, assigns it to GraphicsDevice.VertexDeclaration, toggles RenderState.DepthBufferWriteEnable, and wraps each draw in Effect.Begin/End and pass Begin/End. None of that compiles against XNA 4.0, which the project is moving to. The emitter should build and render under 4.0 as it does today: camera-facing translucent particles with per-particle fade and scale, drawn without writing depth, and leaving depth state as later opaque draws expect.

Right now the constructor creates a VertexDeclaration from AvatarDash.game.GraphicsDevice and VertexPositionTexture.VertexElements. Draw sets that declaration on the device, binds the texture, and sets View and Projection. It then turns off DepthBufferWriteEnable, and for each particle it sets Fade and a billboard World matrix (scaled when the particle has a scale). Each particle is drawn inside its own effect Begin/pass Begin/End block, and depth writes are switched back on at the end. XNA 4.0 drops all of these calls. Declarations come from the vertex type, state is set through immutable state objects, and effect passes use Apply.

I'll take the declaration from VertexPositionTexture.VertexDeclaration. I won't assign it to the device at all, because DrawUserPrimitives on VertexPositionTexture[] carries its own declaration. The vertDec field probably has no use left, but I'll keep it for now. DepthStencilState.DepthRead keeps depth testing and turns off writes, which matches the old state. DepthStencilState.Default puts writes back on afterwards. Old code only touched the write flag, but DepthRead also sets the depth comparison to LessEqual, and Default also resets any other depth or stencil settings the game might have set. The per-particle Begin/End becomes a single Passes[0].Apply() after World and Fade are set. That keeps the ordering guarantee the comment relies on, so I'll reword the comment. This emitter never set blending itself, so I won't add a BlendState here; whatever state earlier draws leave behind still applies, as before.

The same conversion is needed in the score popup, avalanche, octopus and cloud drawing code. A test should check that the emitter draws with depth writes off and that DepthStencilState is back to Default after Draw.